A few methods in the Sandwichanker class carry throwaway locals that do nothing. The force calculation keeps a `kraft` variable only to copy it into `ksyForce`. GetMostLeft and GetMostRight store the sorted extreme in `tmp` before returning it. MoveKont copies its parameters into `dx`/`dy` before using them. These temporaries make the code harder to read. I'd like them cleaned up without changing any behaviour or any public signature that callers rely on.

This is a pure readability cleanup. In the force method, `kraft` is assigned from GetForceKontur() and then copied straight into `ksyForce`, and nothing else reads it in the part I'm changing. I can assign GetForceKontur() to `ksyForce` directly and drop the declaration. It's worth a quick scan of the rest of that method to confirm `kraft` isn't used further down, or the build will tell me. GetMostLeft and GetMostRight each declare `tmp`, sort `tmpArray`, assign one element to `tmp` and return it. Returning `tmpArray[0]` or `tmpArray[tmpArray.Length - 1]` directly is identical. The `coordinateIndex > 0` guard still protects against indexing an empty array, and the fallback `return 0` stays.

For MoveKont, the parameters `dxGlob`/`dyGlob` are only copied into locals `dx`/`dy`. Renaming the parameters to `dx` and `dy` removes the copies and leaves the loop body untouched. Renaming parameters keeps the signature's types and order, so positional callers are unaffected. Any caller using named arguments (`dxGlob:`) would break, so I should search for those. Behaviour shouldn't change anywhere. Existing tests, if any, should still pass. A small check that GetMostLeft/GetMostRight return the min/max and 0 for an empty contour, and that MoveKont shifts coordinates by the given offsets, would pin it down.